The hover data card view model no longer builds. Its two profile lookups pass the trace description to QueryUserInfo under a parameter name the profile manager no longer accepts. Its two browser windows, including the Douyin page, set BindingType from a member of BrowserBindingMultiUrlType, which does not match what that property now expects. The card should compile again and behave as before: it loads the user's or master's profile with the same trace info, and it opens the toolbar-bound browser at 900 by 477.

Right now Show and ShowMyAsync build a trace string with DescHelper.InitDescJson and pass it to QueryUserInfo as traceInfo:. Elsewhere, HomePageViewModel passes the same kind of string as desc:, so that is probably the parameter's current name. The fix is to pass it as desc: and leave the value alone. The two browser launches, one near the top of the class and one for toDouYinUrl, assign BrowserBindingMultiUrlType.BrowserBindToolbar straight to BindingType. That property is typed differently, and the compiler rejects it. Other call sites are being moved to the members the enum really has, such as Simple, NORMAL, GIFT_RANK and CHARGE_MYWALLET, and BrowserBindToolbar is becoming value 10 of BrowserBindingMultiUrlType.

For BindingType I plan an explicit cast, (BindingType)BrowserBindingMultiUrlType.BrowserBindToolbar. Switching the launch options over to some native BindingType member would be the other route. The cast keeps the intent readable next to the other browser call sites, and it touches nothing on the options type. The cost is that a C# enum cast carries only the number. So I still need to check that value 10 in BindingType means the toolbar binding and not some other mode. If it means something else, the window would open with the wrong binding and nothing would flag it. I should also check that the Height, Width, SetWebStyle and Topmost settings next to it are untouched.

Other callers that still use traceInfo: or the old enum names also have to be updated, and I'll sweep for those. For verification, the project should build. Opening the hover card should send desc to QueryUserInfo with the RstHoverCard source and set the title from User.Name. The Douyin link should open a topmost 900 by 477 window that really shows the toolbar binding.